The my-team form shows only the members who are actually in the team. There are no empty seats, so there is nowhere to invite from a free slot. The form should always show the full team size: filled seats show the member's name and level, and empty seats show an invite button.

Normally that button opens the invite-player view. In an apprentice's team whose goal is the student (apprentice) quest, it should do something else: ask the hero's master to share the quest with the team, and open no invite form. If the hero has no master, it should send nothing.

Today TeamMainForm builds m_members only from the real team members and hands that list to memberGrid. The grid therefore has exactly as many cells as there are members. The existing team test reaches the invite through the hero's own cell (memberGrid/1000/OnClickInvite) because no empty-seat cell exists. I plan to pad m_members with blank GameUITeamInfo.TeamMember entries until it reaches TeamDef.MAX_TEAM_MEMBER. Each cell then switches between a filled and an empty state, which I'll address as hasPlayer and noPlayer. The team tests need their label paths updated to memberGrid/1001/hasPlayer/lbl_name, and the invite test should click an empty seat's noPlayer/btn_invite. That test should also check that no seat beyond 1003 exists, so the padding stops at the maximum and does not overshoot.

The empty seat's invite handler needs to branch on the team target. For TTT_STUDENT_QUEST it should read the hero's master id from the master info that SMSG_MASTER_INFO_RESP fills in, and send CMSG_QUEST_SHARE_TEAM carrying that id. If the id is 0 it should send nothing. In this case it should not open the invite-player view. I still need to check where the master id is kept after the master info packet arrives, so the handler reads the same value.

For the test, the SelfInfo helper in the master tests currently always passes 0 as the master. I'll add a master argument that defaults to 0, so existing callers keep their behaviour. The new test builds a student-quest team led by the hero and opens the form. It clicks an empty seat with no master and asserts that no share packet goes out. It then receives master info naming master 901, clicks again, and expects the share packet bytes 85030000, which is 901 little-endian. Finally it asserts the invite view is not open. A finally block resets the master to 0 and leaves the team, so later tests don't inherit the master or the team.